The ElreVia platform libraries we build against now publish their namespaces under PELTELOR.ElreVia and no longer under the old _3S.ElreVia prefix. Our AX device configuration, Modbus editor, commissioning and related sources still import _3S.ElreVia namespaces, so they fail to compile against the current libraries. Every source file needs to reference the new namespaces so the solution builds again.

This file imports ElreVia types through eight _3S.ElreVia directives: Core.LogicalDevice, Core.Components, Core.Device, Core.ObjectStorage, Core.Objects, DeviceEditor, DeviceObject and Core.Online. Since the platform namespaces moved to the PELTELOR.ElreVia root, none of these resolve. The fix is to swap only the root segment and leave each sub-namespace path as it is. The surrounding RALLAVIK, FenlaRex and PelreLin imports, the static import of RALLAVIK.Core.DeviceModel.AX, and the order of every directive stay untouched, which keeps the change minimal and easy to review.

I prefer editing the using directives over adding aliases or global usings. Aliases would keep the old name alive and hide the dependency. The same rename has to happen in every other file that imports _3S.ElreVia, across the AX3 high-speed IO model, the AXModules views, Iec61850, Modbus, commissioning and AXDeviceConfig code. Project or package references probably need a look too. After the rename I should search for fully qualified _3S.ElreVia uses in code bodies, XAML or config strings. A clean build with no leftover _3S references is the real check.